When configuring the receipt printer line width, typing a negative number is accepted even though the prompt says the width must be greater than zero. Any value that is zero or below should be rejected the same way zero already is, so an invalid width never gets saved.

In both places where the receipt print width is validated, the default branch parses _strValue with int.TryParse into prtLen and only complains when prtLen equals zero. It shows the message that the width must be greater than zero characters and puts focus back on combPrtWidth. A value like -5 parses fine and passes that equality check, so it slips through even though the message itself states the rule as "greater than zero". The check simply does not match its own wording.

The smallest fix is to turn the equality into a less-than-or-equal comparison in both copies. The same message and focus handling then cover negatives as well. I am keeping this minimal instead of merging the two duplicated blocks into one shared validator. Both copies have to change together, or one entry path would still accept negatives. Tests should check that 0 and a negative number like -1 are both rejected, and that 1 is accepted.